The buy-to-let property list in offline case tracking is out of step with the shared decision and form-type definitions it relies on. It still uses the older decision names and form-type member spellings. It also pulls a PrePopulation type that no longer resolves cleanly now that the old DorraBex.Forms.Controls dependency is being dropped. The form needs to build against the current definitions and keep its behaviour. That behaviour is that only a Referred property can pre-populate an illustration, decision details open only for decisioned properties, and the Offer button reflects associated online BTL DIP offers.

Right now the selection handler sets `decisioned` by comparing the property's Decision against `(int) Decision.Referred`. It enables btnOffer by asking SearchIndex for online offers under `raldaroFormType.BtlDip`. The details handler opens DecisionDetails only when Decision is greater than `(int) Decision.NotDecisioned`. The illustration path calls `PrePopulation.GenerateKfi` with `raldaroFormType.Btl`. Those names come from the DorraBex.Forms.Controls namespace and older enum spellings. Elsewhere that dependency is being pulled out, and the shared Decision enum now lives under DorraBex.Shared.Utilities.Enums with members like Accept and Refer.

I'll drop the Forms.Controls using and import DorraBex.DataModel.Enums, DorraBex.Shared.Utilities.Enums and the CaseTracking constants namespace. The Referred check becomes `Decision.Refer`. The offer lookup uses `raldaroFormType.BTLDIP`. For the "has a decision" test I'd rather compare against `CaseTrackingConstants.DECISION_NO_DECISION` than hunt for an equivalent enum member. That constant probably carries the exact "no decision" value case tracking already stores, which keeps the greater-than comparison meaning the same. I still need to confirm that value matches what NotDecisioned was.

For KFI generation I'll qualify the call as `Storage.PrePopulation.GenerateKfi`, matching the form service that now calls `Storage.PrePopulation.GenerateForm`, so the unqualified name can't bind ambiguously. The form type passed changes from `Btl` to `BTLDIP`. I should check that GenerateKfi treats BTLDIP the way it treated Btl. If Btl was a distinct value, this changes which illustration template gets pre-populated, so it needs a look rather than an assumption. DecisionDetails takes a CaseInfo, so passing a Property presumes Property derives from it, which probably already holds.

A test should pin several things. A property with a Refer decision marks the row decisioned. A property at the no-decision value does not open DecisionDetails, while any higher value does. btnOffer is enabled exactly when GetAssociatedOnlineOffers returns at least one entry for BTLDIP. An empty KFI key from GenerateKfi leaves the form open.